The online-user tracker keeps a single static list shared by every request in the web application. When several users hit pages at once, the counters, per-module values and permission assignments can get corrupted, and a request can fail with an exception because the list is modified while another request is iterating it. Separately, asking for a module value that a known user has never set crashes instead of reporting "not found". All access to this shared state needs to behave correctly under concurrent requests, and a lookup for a missing module should return -1.

UserOnline.userlist is a public static List that NewItem, getItem, both clearItem overloads and addItemPermAct walk with foreach and mutate without any coordination. Under ASP.NET, requests run on pool threads, so one request can be enumerating the list while another appends a new UserOnline in NewItem. That can throw an InvalidOperationException from the enumerator or lose an entry. The per-user modulAndValue Hashtable has the same problem: two requests can both see that a module is missing and both call Add, and the second Add throws on the duplicate key. clearItem(string) swaps in a freshly filtered list, and a concurrent NewItem that adds to the old list right then loses its entry.

I'll add a private static readonly lock object and wrap the whole body of each of these methods in a lock on it. That covers the lookup, the decision and the mutation as one unit. I'm not switching to a ConcurrentDictionary or a synchronized collection. Those would protect single operations, but the check-then-add in NewItem and the contains-then-remove in clearItem still need atomicity, and the public field's type and the Hashtable shape may be used elsewhere. A private lock object is better than locking on userlist itself, because clearItem(string) reassigns that reference and would leave threads locking on different objects. The return statements inside the lock are fine, since lock releases on exit.

getItem casts modulAndValue[modul] straight to int. Hashtable returns null for a missing key, so unboxing it throws. I'll check Contains first and return -1, which matches the existing "user not found" result. Because userlist stays public, any outside code that reads or writes it directly bypasses the lock. That still needs a look across the project, and I probably should steer callers to these methods. The other methods in the class that touch userlist also need checking to see whether they need the same treatment.

A test should call getItem for an existing user and an unset module and expect -1 instead of an exception. It should run NewItem from many threads in parallel, for the same and for different usernames, and assert that the final counts equal the number of calls with no exceptions. It should also interleave clearItem(username) with NewItem and check that the enumeration never faults.